Winning the last level breaks the win flow. The game tries to unlock a level that does not exist. A final-level win should still pay out and show the win screen as normal, and simply have nothing further to unlock.

On every win, CarParkGameRule fetches the data for nowlevel + 1 through Main.Sington().GetNowLevelData and sets isunlcok on it. The comment there even admits it assumes that level exists. GetNowLevelData returns null for any level outside 1 to the table's length. So on the last level this is a null dereference. It probably throws before uiCtrl.SetWinInfo runs, which means the win screen and later steps never happen.

I'll hold the next level's data in a local and set the flag only when it is non-null. I prefer this to comparing nowlevel against the table length here, because Main already defines "no such level" as null and this keeps that rule in one place. The star and bonus logic above is unchanged. A test should win on level 3, the last one. It should check that the cash still lands in money, that GetNowLevelData(4) stays null, and that the closing RateOver screen still appears. A normal win should still unlock level 2.